In the mosaic generator and the mosaic builder, the FactoryContainer dependency is stored and passed around under the name "configuration" (elsalorConfiguration, configuration). That object is not configuration. It hands out the data store, the photo factory, the statistics factory and the store. The misleading name makes readers expect settings data and hides the fact that these classes pull factories out of it. I want the field, the constructor parameter and every use in both classes to carry a name that says what the object is. Nothing else should change.

Right now MosaicGenerator keeps a private FactoryContainer field called elsalorConfiguration. Its constructor takes a parameter of the same name. The class calls through it constantly: GetDataStore() for delays, stage duration, animation type, surface size, scale factor and frame delay; GetPhotoFactory() to wrap the shared bitmap; and GetStore() to produce each thread's section photo. It also passes the object on to the MosaicBuilder constructor and to GetStore().GetPhoto. MosaicBuilder has the same habit with a field and parameter named configuration. It uses them for GetDataStore, GetPhotoFactory and GetStatisticsFactory.

The trouble is purely one of naming. The type is FactoryContainer, and every call on it is a factory or store getter. The actual settings object is AnimationSettings, which GetDataStore returns, and local variables already call it settings. So "configuration" collides with the thing people really think of as configuration. I am going with "factories", because it matches the type and what the object does. I also keep the elsalor prefix in the generator so it sits consistently next to elsalorPhotoRepository and elsalorUpdaterTimer.

I considered a different approach that the code itself suggests. I could cache the AnimationSettings once, since GetDataStore() is called repeatedly in the timer loop. I could also narrow what MosaicGenerator receives. Either would change behaviour or the constructor signature, though. Caching in particular could matter if the data store can change at runtime, and that still needs a look. A straight rename keeps every call and every ordering the same. That keeps this change reviewable, and any restructuring can come as its own step later.

There are a few places to be careful. In the constructor, this.elsalorFactories = elsalorFactories has to keep the this. qualifier, or the parameter would shadow the field and the field would never be assigned. In MosaicBuilder the field and parameter also share the name factories, so the same rule applies there. Two calls pass the container itself rather than something obtained from it: the MosaicBuilder construction and GetStore().GetPhoto(elsalorMosaic, elsalorFactories, data). Both need the renamed reference. Nothing about the arithmetic changes. That includes the Math.Min cap on progression, the >= comparison against stage duration, and the Timer.Change(0, frame delay) call.

Beyond these two classes, I need to check whether anything calls the constructors with named arguments such as configuration: or elsalorConfiguration:. Those calls would stop compiling. Positional callers are unaffected. I also need to check whether MosaicBuilder's other partial-class files refer to the configuration field. Any that do have to move to the new name, or the build breaks. Comments or documentation that mention the old names should follow as well.

A test has little to pin down because behaviour does not change. The useful check is that the project compiles. Beyond that, a MosaicBuilder constructed with a FactoryContainer should still draw its settings and photo factory from that container. The generator's existing timing path, with the first-stage delay, the regular delay and the stage duration taken from the data store, should behave exactly as before.